The project group dialog model and the project group view model now belong to the Backstage component's view models, Ixtevo.Objectif.Components.BackstageComponent.BackstageViewModels. They no longer live in the Pattern component's view models. The project group commands in the Pattern component still point at the old namespace, so they no longer bind to those types. This covers the save-and-new, save, edit and delete commands. Each command should keep its current behaviour, ordering attributes and access-right requirements, and should work against the models at their new location so the component builds and the dialog commands work again.

PatternProjectGroupDialogSaveAndNewCommand derives from ViewModelCommand with PatternProjectGroupDialogModel as its type argument. It refers to that model by its fully qualified global:: name under PatternComponent.PatternViewModels, and it imports that namespace at the top of the file. Its async entry point starts a Task that casts contextViewModel to the same fully qualified type before it calls Execute. Since the model now belongs to BackstageComponent.BackstageViewModels, both the fully qualified references and the import are stale.

The fix is to point every reference at the Backstage namespace. I replace the PatternViewModels using with the BackstageViewModels using. I rewrite the generic argument and the cast in the Task delegate to the new global:: path. I could drop the fully qualified names and rely on the using, but the class's own namespace is still PatternComponent.PatternViewModels.Commands. Lookup starts in that enclosing namespace, so a leftover or same-named type there could still be picked up. Keeping the explicit global:: form removes that doubt and matches the style these command classes already use. The command's own namespace stays where it is, because the commands still belong to the Pattern component. The CommandPosition value of 300 and the Create access-right attribute stay untouched.

The same update is needed in the sibling commands. PatternProjectGroupDialogSaveCommand uses the dialog model in its base type, its Execute override and its cast. ProjectGroupViewEditCommand and ProjectGroupViewDeleteCommand also use ProjectGroupViewModel, which has moved as well. Any other file that still names either model under the Pattern namespace probably needs the same treatment, and I still need to search the solution for remaining references. This assumes the Pattern project can reference the Backstage view models assembly, which I still need to confirm. A test should check that executing the save-and-new command against a PatternProjectGroupDialogModel resolves to the Backstage type. It should also confirm the cast in the asynchronous path succeeds rather than throwing InvalidCastException.